The form blocks declare some amount and text fields with only a width and a position, relying on a shortened constructor form. Every field declaration should spell out all construction arguments explicitly, so that declarations read uniformly across blocks and none depend on implicit defaults.

Today BlokDRR2_F_III builds m_PIII_PRZYCHOD, m_PIII_PODSTAWA and m_PIII_DOCHOD as AmountField(10, n) with positions 1 to 3. The doc comment calls this "the two-argument form". The same short form appears for the part IV amounts, with width 8 and positions 1 to 6, and for the UnverifiedTextField status fields at 101 to 103. I want every call to pass the full five arguments, filling the extra three with 0, 0 and an empty string. The zeros probably mean no segment and the empty string probably means no part letter. I rewrite the comment to say "no segment" rather than naming an argument count.

Widths and positions stay as they are. What I still need to check is that the short overload really produced these same defaults. If it did not, field numbering or labels would change silently. Other blocks that use the short form need the same edit. A test should confirm that each field reports the same width, position and empty part letter as before.